The project core no longer compiles because the shared property and event definitions were renamed, and this file still refers to the old names for the part-variant property and the cancel-request event. The part lookup by number and variant and the cancellable file import have to build again and behave as before. Cancelling an import from the progress UI must still stop it.

The part lookup builds a query with a clause on the part number and, when a variant is given, a second clause on the variant property taken from PropDefArray by its FLEX_PROPERTY key. That key is still written as PART_PART_VARIANT, which no longer exists. The property is now PART_VARIANT. The import registers OnCancel on the EventProvider under EID_REQUEST_CANCEL and deregisters it in the finally block. That event id now lives under the progress group as Progress_Cancel. Other parts of the project core are moving to the same scheme: progress updates go to Progress_Value, project save to Project_Save, and fold changes to Occ_Fold_Property_Changed. So I map each reference to its new name and don't add aliases for the old ones. Aliases would keep two names alive for the same thing.

The main risk is in the import. Register and DeRegister must use the same id, or a failed or finished import leaves OnCancel attached and a later cancel flips _cancelled for the wrong run. Both calls have to change together. The new id also has to be the one the progress dialog actually raises when the user cancels, which I still need to check. The case-sensitive and case-insensitive comparison choice in the query stays as it is.

A test should check two things. A variant lookup has to filter on the variant property. Raising Progress_Cancel during an import has to set the cancel flag, and after the import ends the handler must no longer be attached.